In the team list, if I scroll down and then make the list taller so that every team fits, the list stays scrolled. The top rows are hidden or shifted, and clicks land on the wrong team's button. For example, clicking the top-left remove button can act on a different team than the first one. After a resize, the scroll position should never go past the new end of the list.

ElencoSquadre keeps its scroll offset in `scorri`. The offset changes on the mouse wheel (only when `ConBarra` is true) and is presumably clamped there against `MaxScorri()`. Nothing re-clamps it when the control changes size. If the control grows until all the cards fit, `MaxScorri()` probably drops to zero, but `scorri` keeps its old value. Drawing and hit-testing then both use a stale offset, and a click at the top maps to a later card. The fix belongs in OnResize. When `scorri` is positive, I clamp it to between 0 and `MaxScorri()`, then call the base method. I prefer this to clamping on every paint or hit-test: the offset is then correct in one place, and every other use reads it as before. The guard `scorri > 0` skips the work in the common case where the list is not scrolled.

The test builds a short list with four cards and scrolls it far down with a large negative wheel delta. It then makes the list taller so that everything fits, and clicks near the top left. It asserts that `RimuoviClic` fires for "S0". The test reaches the protected mouse handlers by reflection, so it needs the System.Reflection import, and System.Drawing for `Color.White` on each Scheda.